The item search on the item-adding screen does not work as it should. Searching by item name, by item size or by unit is meant to fill the item grid with the matching items of the currently selected company, and to leave the grid empty when nothing matches. The three search branches need to list their results reliably so users can find existing items.

Each of the three branches builds a LINQ query over `frmMain.dtitem.Rows()`. The query keeps rows whose `cmpny_name` equals `My.Settings.company_selected` and whose `item_name`, `itemsize` or `unit` equals `txtsearch.Text`. Each branch then clears `dgv_view_item_id` and loops `For Each row In items()`. The trailing parentheses treat the query variable as if it were a method or an array to call or index. It is neither; it is just an enumerable query result. The compiler probably rejects that form, or at best resolves it in a confusing way, so the loop does not cleanly walk the matches. The fix is to enumerate `items` directly, with no parentheses, in all three branches. I am not adding `.ToList()` or another conversion, because plain `For Each` over the query is enough and keeps the code the same shape.

The rest stays as it is. The grid is still cleared before the loop, so an empty result still leaves it empty. The `itemfound` array is still filled by column position. Since `Rows()` is a non-generic collection, `row` is probably typed as Object with late-bound `Item` access. That matches the purchase history module, which declares its loop variable `As Object`. I still need to check the other loops in this module for the same stray parentheses. A test should search by name, by size and by unit and confirm that only the selected company's matching rows appear. It should also confirm that a search with no match leaves the grid empty.